The elimination match bottom bar still talks to the touch component under the old names: `touchableObject` for the component and `ButtonEnable` for the on/off switch. The rest of the UI code is being moved to one touch API, with `touchable` as the component and `IsTouchEnable` as the single switch. This screen should follow suit so it builds against that API. The back, right, left and award buttons should keep working as they do now. Disabling a button should still block taps and grey it out.

Right now Awake wires four click handlers, one each on btnBack, btnRight, btnLeft and awardView. All of them go through `touchableObject`. The enable helper lower down sets `touchableObject.ButtonEnable` and then, separately, broadcasts ChangeShaderTo to swap the look. Other views use different flag names for the same idea, such as `isInteractable`, `isTouchable`, `enableTouch`, `beEnable` and `canBeTouched`. Those are being folded into `touchable.IsTouchEnable`, so this file's `ButtonEnable` is one more name to collapse. The file also imports `Welrovo.Util`. I'm dropping it, which probably means nothing here needs it any more. The build will tell me.

This is a straight rename. The handler bodies stay as they are: the audio click, the EliminationMatchController calls, and the NotFinished gating on the left button. I'm also writing the anonymous delegates as `delegate()` in a few places. That makes them explicitly parameterless, which stays unambiguous if SetClickEvent ever picks up overloads. I'm not wrapping the old names in an adapter, because every other call site is moving to the new API directly. I need to make sure `IsTouchEnable` means the same as `ButtonEnable`: true lets touch through. The shader swap stays separate from it, as the comment says.

Other files that use `touchableObject` or `meshWrapper` are being updated alongside this one. I still need to check anything else that refers to `ButtonEnable`. A test should check three things. Each button's click still runs its controller action. Setting enable to false stops clicks and applies the grey shader. Setting it back to true brings back both touch and the normal shader.